When a day's overtime limit is zero or negative and the requested overtime exceeds it, GetWorkParameter returns that limit. A zero return means "fits every day's limit", so a real violation looks like success. It should be reported as exceeded instead.

GetWorkParameter uses its return value as a signal. It returns 0 when durationOverTime fits every day, 1 on missing data or a service error, and otherwise the first exceeded day's maxOverTime. When a day's maxOverTime is 0 and durationOverTime is larger, the check maxOverTime < durationOverTime is true. errMSG gets set, but the method returns 0, which is the success value. A negative limit returns a negative number, which callers probably don't expect. So a day with no allowed overtime can slip through.

I'll map any limit of 0 or less to 1 at that return. The errMSG text still shows the real maxOverTime. Callers already have to tell a return of 1 apart from an error by checking errMSG, so this adds no new case for them. I'll update the summary comment to say this. A test should cover a day with limit 0, one with a negative limit, and one with a positive limit. For the first two the result should be 1 with errMSG set. For the positive limit the limit itself should still come back.